A view model in the dorviVo.App.ViewModels namespace still imports a long list of namespaces from an older codebase: Communicator, the garrovan.* namespaces, IxlaLio, Dexter, VideoPlayer and others. The project is being moved off those dependencies, and those usings should be gone so the file builds against the current project set without dead references.

The file's header imports Communicator and a whole family of garrovan namespaces: App.Commands, App.Controls, Base.Core with its image filters, services and settings, Jobs, Session.Data.Core, IxlaLio.Dexter, VideoPlayer, and more. The view model lives in dorviVo.App.ViewModels, and the related view model is also dropping its old Utils.Communication, DataStructures.Interface and Logger imports. So the cleanup reaches beyond this file. These references probably point at assemblies that are no longer part of the build, or they are simply unused. Either way they get in the way of compiling and retargeting.

I keep System.Windows, MvvmLight's Command and OpenCvSharp, because the body probably still uses them. Before removing the rest I still need to check that no type in the body resolves only through one of these namespaces. If one does, it needs a dorviVo equivalent rather than a silent break. The real test here is a clean build of the project after the removal.